The Modbus driver editor no longer builds. The InstrumType enumeration now uses IT_-prefixed member names (for example IT_ENERGYM, IT_ENERGYM_DC, IT_INVERTER), but the mapping from a register group's type to its instrument type still uses the old names. It has to compile again, and each group type must keep resolving to the same kind of instrument as before.

The switch on GroupType assigns the InstrumType property and returns it. FIXED_L1, FIXED_L2, FIXED_L3 and TRIPHASE map to ENERGY, DC to DC, INVERTER to INVERTER, GENERIC and NRG_SLAVE to GENERIC, and the digital and analogue groups to their matching members. Anything else falls to UNKNOWN. The enumeration has been renamed to prefixed names, so every branch except the default refers to a member that no longer exists. The old ENERGY becomes IT_ENERGYM, and DC becomes IT_ENERGYM_DC, so DC groups are now named as a DC energy meter. UNKNOWN keeps its name, so the default branch stays as it is.

I'm only renaming. The switch keeps its shape and grouping, and the fall-through cases stay together. It is probably the same enum rename that is forcing SystemApplicationType.CURRENT to become EM elsewhere in this namespace. The SmartLight extensions are also moving to new names, so I expect other references to the old InstrumType names across the project. They still need to be found, and a build will point them out. If these values are serialized numerically, the underlying numbers must not change, and I should confirm that in the enum definition. A test should run every GroupType through the mapping and check each result, including that an unlisted group type yields UNKNOWN.